The masked text input in C1InputPanel hands its Text and TextAlign properties to helper methods on the inner masked text box whose names are unclear or inconsistent. Renaming them clarifies what each one does, without changing behaviour for users of the public properties.

Today the Text setter on this input component turns null into an empty string and passes it to XInputMaskedTextBox.Do_SetText. The "Do_" prefix does not say what the call means. As far as I can tell, it sets the committed text of the masked box, so I am renaming it SetCommittedText. TextAlign reads and writes through GetTextAlign and SetTextAlign. Those names clash with the other accessor naming on the inner box, so they become GetTextAlignment and SetTextAlignment. This is only a rename. The public Text and TextAlign properties keep their signatures and attributes, and the null-to-empty handling stays in place.

The methods live on the inner masked text box type, so they have to be renamed there too. Any other callers of the old names elsewhere in the project still need a search. I am renaming rather than adding wrapper aliases, because aliases would leave two names for one behaviour. A test should check that setting Text to null gives an empty string, and that TextAlign round-trips every HorizontalAlignment value.